The UI tests tap buttons and switches by hand, some firing pointer events and some calling onClick.Invoke() directly. That can press a control a player could never reach, such as one that is hidden or not interactable. The tests should tap controls the way a player does, and fail if the control cannot be tapped.

Right now the social tests fire pointerDown on a CustomToggleButton through ExecuteEvents by hand, and other tests call a button's onClick.Invoke() directly. Invoking onClick skips any check that the object is active, that the Selectable is interactable, and that pointer-down and pointer-up behaviour runs. So a test can pass when a player could not press that control. The social, support and koi-slot tests are now being rewritten to go through the gift button and the Facebook and Google switches, so they all need one shared way to tap.

I'll add a helper to the TestGame class. It asserts that the target's gameObject is active in the hierarchy and, if it is a Selectable, that it is interactable, with a message naming the target. Then it sends pointer down, up and click, in the order the event system uses. I'm dispatching events instead of calling onClick so that toggles reacting on pointer down and buttons reacting on click both work. Components that are not Selectables only get the active check. The callers drop their own EventSystems using.